The two reflection-based helpers in the mapping code that append to and insert into a collection property are hard to read. The local for the collection is called valueObject, which reads as if it were the value being added. The caught reflection exception is named with a single letter, t. Anyone maintaining these methods has to trace each variable back to work out which object is the collection and which is the element. I want both methods renamed so their roles are obvious. Their behaviour, including how inner exceptions are rethrown, must stay exactly as it is now.

Both methods fetch the collection with GetValue(instance, true) and take its runtime type. The add path resolves "Add" by the type's generic arguments. The insert path resolves "Insert" with the signature (int, first generic argument). Each then invokes the method through reflection. A TargetInvocationException is unwrapped to its InnerException when there is one and otherwise rethrown as is. The object from GetValue is the collection, yet it is named valueObject, right beside a parameter called value. That makes the Invoke calls easy to misread. The exception variable t says nothing about what it holds.

I'm doing a pure rename in both methods: valueObject becomes collection, valueObjectType becomes collectionType, and t becomes invocationException. I considered also reworking the duplicated unwrap logic, or switching to ExceptionDispatchInfo to keep stack traces. Either would change behaviour, and this task is only about readability, so I'm leaving the control flow alone. The existing comments about Add being resolved on the runtime type and Insert matching IList<T>.Insert still read correctly with the new names. The trailing catch (Exception e) blocks stay untouched.

Every variable is local, so nothing outside these methods needs to change. The only risk is missing an occurrence, and the compiler would catch that. No new tests are strictly needed. Existing tests, if there are any, should already pin down the things a rename could break. For adding to a generic list, the element should end up in the collection. For inserting at an index, it should land at that position. When Add or Insert throws, callers should see the inner exception, not a TargetInvocationException. It is probably worth checking that such a test exists.